When several of these checkbox controls are on screen and one of them writes its value, the others miss the value-changed notification during that write, so they can show stale state. In addition, rebinding a control to a different property keeps the cached property value from the old binding. Each control should react on its own, and rebinding should start clean.

Right now the flag that makes PropertyValueChanged ignore the notification from a control's own write, m_updatingValue, is static. While any one checkbox sets it, every other instance of the class also drops incoming value-changed notifications. The comment in the write path even says so. Controls bound to related or shared properties therefore don't refresh when a sibling writes. I'll make the flag a per-instance field and update the comment to match. The existing finally block still clears the flag even if a handler or the write throws. A static design isn't needed, because each control only needs to suppress the echo of its own write.

Separately, when the control is rebound, I already unhook RemoveValueChanged and null m_propertyDescriptor, but m_propValue survives. I'll clear it there too so the new binding doesn't read the old instance's value. Tests should cover two controls where one writes and the other still updates, and a rebind that does not reuse the previous property value.